Cursors opened against a database are tracked only in that database manager's cursor list. The session has no record of them, so session-level work cannot find every open cursor. Each cursor should be tracked by both its session and its database from construction until disposal.

Today the cursor's setup takes the table manager, then registers the cursor with FTableManager.DatabaseManager.Cursors through AddObject. Dispose undoes this with RemoveObject, and it does so only while Disposed_ is false. The session manager reached through DatabaseManager.SessionManager never sees the cursor. I want the session to own the cursor list and the database list to act as an index into it. So the cursor goes into SessionManager.Cursors with AddObject, and into the database list with SetObject rather than AddObject. I expect that paired SetObject/ClearObject marks or links an entry that already exists instead of owning a second one, but I still need to confirm those semantics on the list types.

Dispose then reverses setup in the opposite order. It clears the database entry first and then removes the cursor from the session list, so the database side never points at an entry the session has already dropped. This still sits inside the !Disposed_ guard. A test should open a cursor and check that both lists reference it. After Dispose, both lists should no longer hold it, and a second Dispose should not fail.